In the exported document XML, each line's Quantity is formatted with the database culture, so its decimal separator varies with installation (for example a comma instead of a dot). The amounts next to it use a fixed format. Quantity should be written culture-independently like them, so receiving systems can parse it reliably.

Right now the Quantity element is filled with Convert.ToString(docLine.Quantity, conn.DbCultureInfo). The existing comment even notes that this sets it apart from the invariant amounts that follow. On a database whose culture uses a comma as the decimal separator, a quantity like 2.5 comes out as "2,5", while the amounts in the same line use a dot. A consumer that parses the XML with one convention will therefore misread or reject quantities. Storing the culture on the connection fits reading values from the database, but it is the wrong choice for an interchange format.

The fix is to format Quantity with CultureInfo.InvariantCulture and reword the comment to say it matches the amounts. I am not adding any new per-field culture option, because consistency across elements is the point. A test should export a line with a fractional quantity under a comma-decimal database culture and check that Quantity uses a dot.